Opening a document from this window builds the server login address by hand, and the two branches disagree: the mail-server branch encodes the redirect target and the main-server branch does not. Neither encodes the user name. Redirect targets that contain query strings, and user names with spaces or Chinese characters, can break the login. Both branches should log in and land on the right page.

Right now both branches concatenate "/names.nsf?Login&UserName=" with Form1.g_userName, append the password through Uri.EscapeDataString, then add "&RedirectTo=". The g_mailServerName branch passes url through HttpUtility.UrlEncode, while the g_serverName branch appends url raw. A redirect such as "...?OpenDocument&x=y" therefore splits into extra top-level parameters in one branch only. A raw user name with spaces or non-ASCII characters also gets through unencoded.

The same string is copied across several forms, so patching each copy would leave them drifting apart again. I'll route both branches here through one shared Form1.getLoginUrl(server, redirect) and convert the other call sites the same way. The helper probably encodes the redirect itself, so callers must pass an unencoded path. Callers that already hold an encoded url need decoding first, or the target gets double-encoded. Tests should cover a redirect containing ? and &, a non-ASCII user name, and both server names.